The consumables view leaves amount listeners behind. When it is destroyed, every consumable state still holds the closures it attached for amount changes, so a later amount change reaches a dead view and keeps it alive. Setting up a consumable that is already tracked also stacks a second amount handler and a second lock handler, so a single change is handled twice. Each consumable state should have at most one amount listener and one lock listener from this view, and all of them should be gone once the view is destroyed.

At the moment, Start walks SharedLogic.Data.self.player.consumables and attaches an inline lambda to each state's amountChanged, capturing a copy of the key so the lambda reports the right id. It also attaches OnLockChanged to isLockedChanged. OnDestroy only detaches OnLockChanged, because the amount lambdas were never stored and a new lambda cannot be used with -=. SetConsumables attaches yet another amount lambda and an inline isLockedChanged lambda that calls UpdateConsumables. Neither of those can be removed, and calling it again for the same state adds more copies.

My plan is to keep a dictionary from ConsumableState to the Action<int> hooked on it, with a small HookAmount helper. If the state already has a handler, the helper unhooks it first, then stores and attaches the new one. Start and SetConsumables both go through this helper. OnDestroy walks the dictionary, detaches each handler and clears it. ConsumableState defines no equality of its own, so the keys compare by reference, which is what I want. I keep one stored lambda per state instead of switching to a named method because amountChanged passes only the amount, and the consumable name has to come from somewhere.

For locks, SetConsumables should use OnLockChanged with a -= before the +=, so repeated calls leave one subscription. This assumes OnLockChanged does the refresh the old lambda did; probably it ends in UpdateConsumables, but I need to check. The unhooking in OnDestroy sits in the same branch as the existing lock cleanup, so whatever condition guards that branch also applies here. I also still need to check that states passed to SetConsumables are ones whose lock handler OnDestroy reaches.

A test should drive ConsumableState.Dispatch with an "amount" path. It should check that calling SetConsumables twice produces one ConsumableAmountChanged call per change. It should also check that after destruction, no call reaches the view.